The starfish crawls away from its target instead of toward it. When the target lies below or to the left, the starfish treats it as already reached and picks a new one at once. It should head for its target and only pick another on arrival.

Right now the starfish's movement step compares GoToPosition against position with the comparisons backwards. When the target's X is smaller than its own, it adds speedCam times the elapsed seconds to X, so it drifts away, and Y does the same. The arrival check is also wrong. Its second half, position.Y - GoToPosition.Y > -2f, is just the first half, GoToPosition.Y - position.Y < 2f, rearranged. The X check has the same fault. Because of that, only one side is bounded. Any target far below or left counts as reached, and Random() fires straight away.

I'll flip the two movement comparisons so the step goes toward GoToPosition. I'll also make the second half of each arrival test bound the opposite difference, position minus GoToPosition under 2f, so it becomes a real two-sided closeness test. Since speedCam is small, a step should probably never jump over that window. The test should aim far below and left. It should then check that the target survives many steps and that both coordinates shrink. Finally, setting the target to the current position should lead to a different target being picked.